The dialog-driven job tests are hard to read and review. Each scripted modal step is written as a multi-line lambda that fills some fields and then clicks a button, and because these steps are chained, every step is pushed further to the right. The EID, product and component tests end up with deeply indented, near-identical blocks where the field values that matter are buried. I want each dialog step to read as one short line naming the button and the field/value pairs, so the sequence is obvious at a glance. What the tests check must stay the same.

Today the test class has two shared helpers. Fill takes a form and a flat ParamArray of name/value pairs, steps through them two at a time, and sets each named control's Text. Press looks up a named control, casts it to Button and calls PerformClick. Nearly every handler passed to Modal.Dlg is a multi-line Sub(d) that calls Fill and then Press. Modal's Dlg and Box return the Modal so calls can be chained, and Visual Basic lines up each later lambda body under where its Sub keyword began. That makes the product and component tests drift far to the right, with three nested-looking blocks that differ only in their values.

Nearly every call site does exactly the same thing: fill some fields, then press one button. So I'll fold both steps into one helper that takes the button name first, followed by the same name/value ParamArray, and returns an Action(Of Form) for Dlg. The returned lambda captures its arguments, fills the pairs in order and clicks the button. Each step then becomes a single expression such as Submit("fp_bu_ok", "fp_tb_fsk", "300"), and chains break cleanly with line continuations. I'm choosing a factory that returns the action over keeping Fill and Press with single-line lambdas, because one Sub(d) line can't hold two statements, and writing Fill and Press separately would bring back the noise. Because the button comes first, the ParamArray stays last, which is the only place Visual Basic allows it.

Edge cases are few. A call with only the button name, as in the product test where the dialog is submitted unchanged, gives an empty array; the loop bound of Length minus 2 is then negative and the loop doesn't run, so it just presses the button. An odd-length array drops its last element, the same as Fill does now. Empty strings as values, like clearing fp_tb_fsk or fc_tb_tag, still pass through as Text assignments. Combo box names such as fc_cb_str and fc_cb_code are set through Text, as before.

One handler doesn't fit the pattern. In the component edit case the lambda first asserts that d.Text is "edEIT - CPD: Edit" and only then fills and presses. Rather than adding an optional check to the helper, I'll move that assertion out of the callback and run it after the double-click event returns, reading the caption through Forms().frm_editCPD.Text. That also means a failing assertion no longer fires inside the modal handler, where its exception could be mixed up with the dialog's own flow. I still need to make sure this reference reaches the same dialog instance that was just shown and closed, not a fresh one whose caption isn't the edit-mode title. If it doesn't, the check would pass or fail for the wrong reason.

The other sites are mechanical swaps: the EID edit pair with values "0" and "513", the product add/edit sequences interleaved with Box(DialogResult.OK), and the component add sequence with its five field pairs. The order of Dlg and Box calls must stay exactly as it is, since Modal probably consumes them as a queue matched against the dialogs and message boxes that appear. Fill and Press go away once nothing calls them.

No behavior under test changes, so the existing assertions are the check: m.Done after the EID edits, the product grid row counts and the "16" cell, the component row contents and "Dolby", and the caption assertion in its new spot. All of these should pass as they do now.